The window context exposes the active brain through a member whose name gives no hint of what it holds. Every caller, including this keyboard handler and many command conditions, has to reach through that opaque name to get at notes, media, search state and settings, so the code is hard to read and review. The member should have a short, descriptive name, used the same way everywhere it is reached. Keyboard handling, Escape and Tab behaviour, and every null check must work exactly as they do now.

The keyboard handler starts by checking that the current window context exists and that its brain member, `_xx__xxx_xxx__xx_____`, is non-null. Only then does it look at the brain's state. If note generation is running and Escape is pressed, it cancels that. Otherwise it checks a brain flag (`__xxx_x_xx__xxx__xx__xx`) and looks at whether a search-like state is active. Escape clears a text field on another sub-object. Escape can also trigger `_x_x__x_xxx__x______xxxx()` when `__xxxx____x___x_xxx_xxx` is false. At the end of the method, Tab is swallowed when either of two brain conditions holds and the key was not already marked handled.

Nothing here is functionally wrong. The trouble is that the one member every branch depends on has a name that means nothing. Every long chain repeats it, which makes these conditions hard to follow. I want to rename the property itself to `Brain`, so each access reads as "the window's brain" and carries no unclear token.

I could add a well-named forwarding property and leave the old one alone. That would leave two names for the same thing, and callers would keep mixing them. A direct rename is cleaner. Because it is a compile-time member rename, the compiler will flag any reference I miss. So in this handler I replace every use of the old member with `Brain`, on the lines I edit, and change nothing else. The null guards on the context and on `Brain` stay in the same places and keep the same order. The `IsNoteGenerationInProgress` and Escape checks are unchanged, as is the Mac modifier mask on Spacebar and the Tab condition. The method should make exactly the same decisions as before.

The rename has to reach every caller. That includes the toolbar settings cast that reads `Brain._x_xx__xx__x_xxx_xx_x_x_`, and the media command shortcuts that use `?.Brain?.`. It also includes the `ValviDex` window lookup, where one access is null-conditional and the next is not, plus the command-enable conditions and the table-position check. In those places the `?.` chains and explicit null comparisons must carry over one for one. If I turn a `?.` into `.`, or the reverse, I change behaviour.

A separate key handler uses a static accessor that I am renaming to `Current`, and its own brain member I am renaming to `Brain` too. I'll keep those renames in step, so both handlers read alike. Reflection, data binding or serialization that refers to the old member by its string name would not be caught by the compiler. That probably needs a search before I call this done.

For tests, a clean build is the first check. Beyond that, I want tests that pin down key behaviour through the renamed path. With no brain present, the handler should skip all brain-dependent branches. Escape during note generation should still cancel it. Escape in the active search-like state should clear the field and return true. Escape with `__xxxx____x___x_xxx_xxx` false should still call the close action. Tab should still be consumed when either brain condition is true and `_xx_xx_xx__x_x_xxx` is false. These cases make sure the rename does not quietly change key handling.